A value list cannot act as a true drop-down list. Users want a display style where the value is picked from the list and never typed. The list should still show its items' display texts and look up items by display text. Today the DisplayStyle setter rejects any such style.

The DisplayStyle setter on the value list checks the value against a range. It throws InvalidEnumArgumentException when the value is below Default or above Picture, which today is not the highest member. That is odd, because DisplayTextAndPictureOnRight (6) already sits above Picture (5) and is already rejected. Once the enum gains DropDownList at 7, I move the upper bound to DropDownList. That lets both 6 and 7 through. Values below Default or above 7 still throw.

The new style is a DisplayText variant for matching, so I don't add new branches for it. In the lookup path, after EnsureSortOrder, I map DropDownList to DisplayText before the existing DataValue/DataValueAndPicture check runs. The item's resolution of relDisplayStyle gets the same mapping, so drawing shows text. The "not typed" part, which stops the editor taking free text, still needs checking in the editor code. Tests should cover: setting 7 succeeds, an out-of-range value still throws, and finding an item under DropDownList returns the same result as under DisplayText.